When a new team is added and its Navn is still being edited in the grid, opening the row's edit template and clicking a start or end time field can hand focus back to the grid. The time the user then types does not land in the field they clicked. Clicking a field in the edit template should keep focus there, even when the grid had an edit open, so that times can be typed directly.

The current test adds a row with Down, opens the edit template straight away and types the times into the time editors. It never reaches the case users hit, where a grid cell edit is still open when the template opens. I believe each template field's Enter activates its cell in the grid, and that ends the grid's open edit. Ending that edit probably lets the grid's inner view take focus back from the field the user just clicked. The fix belongs in the screen's handling, not in the test. The test only needs to reproduce the sequence and pin down the result.

Before opening the template, I let the new row settle with Application.DoEvents. Then I make the name cell of the active row current and begin an edit on it, as a user typing Navn would. For each time editor, I hook the inner view's GotFocus before calling box.Focus(). I assert that the event did not fire, passing the editor's name as the message so a failure says which field lost focus. The existing checks stay as they are: the shown default matches the cell, the time is typed key by key, and the field is ended with Tab. A handler from the first iteration stays attached, but it only sets its own flag, so it does not affect the second assertion.